Some typed data rows lack accessors that callers elsewhere need. A row with IdTrasa and PrzewoznikName columns has no way to read them as display-safe strings that treat null as empty text. The ParPrzewoznikAntena-related row exposes _BusMapName but has no matching null check, unlike _PrzewoznikName. These gaps should be filled so grids, filters and comparisons work with nullable columns without throwing or repeating DBNull handling.

The row that ends just before ParPrzewoznikAntenaDataTable already has IsIdTrasaNull, IsKierunekNull and SetKierunekNull. Code that wants IdTrasa or PrzewoznikName as text has to do its own DBNull check, or it throws through the typed getter. Other rows in this data layer already use a convention of underscore-prefixed string properties, such as _BusMapName and _PrzewoznikName, that return "" when the column is null and ToString() otherwise. I'm following that convention. I'm not changing the existing typed properties, because those keep their strict behavior for code that needs real values.

On the later row, _PrzewoznikName has a paired Is_PrzewoznikNameNull but _BusMapName has none. I'm adding Is_BusMapNameNull so both wrappers expose the same API. Sibling rows in other files get the same kind of additions: _IdTaryfa and _PrzewoznikName, SetProwizjaWartoscNull, IsIdTrasaNull and IsDateToNull. These probably serve UI or binding code being updated at the same time, and that code still needs a look. Tests should check that each _ property returns "" for DBNull and the string form otherwise. They should also check that the new Is…Null methods match IsNull on the underlying column.